The tests that check the scene "show" dump repeat "order=Default:0" on every sprite line. Almost every sprite sits on the default layer at order 0, so the text carries no information, makes the expected strings long, and ties assertions to a detail most tests don't care about. The dump should describe sprites by name, colour and path without that noise, and the character tests should expect the shorter form. Those tests also write out drags as long press/move/release/wait sequences, where a shared drag step would be easier to read and harder to get wrong.

Today the character tests match fragments of lines in the "show" output. A typical one reads "sprite body_1 color=(0.98,0.82,0.71,1) order=Default:0 Map_1/Layer0/adult_1_10/Model/Body/Sprite". The sorting-layer part is the same in every expectation in this file: body, front hair, eye, tops icon, the blink and happy and ill eye sprites, and the swapped clothes. It only tells me the sprite sits on Default at 0. Because the tests match with Assert.Contains on a full fragment, any change to how the dump prints sorting order breaks them all, even though none of them is about draw order.

The dump is probably changing so that sprite lines no longer carry the order field, at least when it is the default. If so, every expected fragment here has to lose "order=Default:0 " and keep the rest: the sprite name, the colour tuple and the full hierarchy path. I want to keep colour and path in the strings, because those are what the tests check: skin and hair tint, which character wears which garment, and where the sprite hangs in the rig. Cutting the fragments down to just the sprite name would hide regressions such as a garment being attached to the wrong character. So I remove only the order field and leave the rest of each string as it is.

The other clean-up is in the gestures. The clothing test that takes off pants and shoes, and the part of the accessory test that removes the hat, still spell out "press", two "move"s, "release" and "wait 60" before "show". Nearby tests in the same file already call run.Drag with a start point, a midpoint and an end point, so I rewrite these sequences as a Drag followed by a separate "show". This only matches the old behaviour if Drag itself presses, moves through the points, releases and then waits about as long as the old sequences did. I still need to check that before relying on it, because the assertions after each drag depend on the item having settled.

I don't convert every press sequence. The illness test drags the apple and then waits 30 frames before "show", not 60, and the eye-state check right after it is timing-sensitive. If Drag's built-in settle time differs, converting that one could change what the dump shows at that moment, so I leave it alone and only touch its expected string.

Other test files use the same dump and the same hand-written gestures: item-use, scene, single-item, view, and holder/creator tests. They need the same edits so the whole suite agrees on the new output format. Any test that still expects "order=" for a default sprite will fail once the dump changes. Sprites on a non-default layer or order are a separate question. If the dump still prints order for those, a test that cares about layering should assert it on purpose.

The tests should pin down that the sprite lines still print name, colour and full path in the same sequence, with nothing between colour and path for default-order sprites. They should also check that the results after a drag (worn clothes, dropped items, the hat coming off and the hair showing again) are the same under Drag as they were under the explicit sequence. The restart check in the clothes test matters here too. It confirms that the saved outfit comes back with the same dump text, so the format change holds after a reload.